The AVR Studio project management code does not build against the Visual Studio SDK and project framework assemblies we now reference. Several files fail on type names that don't resolve or are ambiguous. I want the project to compile cleanly without changing its behaviour.

This file declares a block of using aliases at the top of the namespace. One of them, OleMenus, points at Microsoft.VisualStudio.Shell.Interop.OLEMenuItems. That type probably does not exist in the interop assembly we build against now, so the alias alone is enough to stop compilation. The alias looks unused in this file, but I still need to search for any OleMenus reference before relying on that. If one turns up, I would have to rewrite that use rather than just drop the alias. I'm commenting the line out instead of deleting it, so the intent stays visible in case a matching type reappears.

The other build breaks are of the same kind and need fixing alongside this one. FileNode and FolderNode become ambiguous, so I fully qualify them with Microsoft.VisualStudio.Project. VSOVERLAYICON.OI_SHORTCUT has to become OVERLAYICON_SHORTCUT. Imported namespaces that no longer contain any types need something in them so the using directives still resolve. The real check is that the whole solution compiles, and that link overlay icons and folder and file icons behave as before.